Several identifiers across the smell detectors are misspelled, among them `descdent` in the cyclic-hierarchy check and `getResposibleClasses_*`, `largetsType` and `ambigousType` in the architecture smells. These typos make the code harder to read and search. Fix the spelling without changing any behavior.

In the cyclic hierarchy detection, the loop walks `GetAllDescendents(type)`. Any descendant that also appears in the type's associated-type list produces a "Cyclic Hierarchy" smell item, and that descendant's name is recorded in `Instances`. The loop variable is spelled `descdent`. That is only a local name, so renaming it to `descendant` cannot change results. I'm leaving `GetAllDescendents` itself alone. It has a different spelling, and renaming a method would mean touching its definition and every caller, which goes beyond a local cleanup.

The same pass covers the architecture smells. There, `getResposibleClasses_GC_LOC` and `getResposibleClasses_GC_TypeCount` are private, so renaming them only requires updating the two call sites in the God Component check. The locals `largetsType` and `ambigousType` are scoped to their methods. Smell names, causes and output strings stay as they are. A compile plus the existing smell-detection tests should confirm that nothing changes. A cyclic-hierarchy case should still report the descendant's name in `Instances`.